DbDeposit still reads its settings and DbLogin data from the old "Version One" registry paths. It should use the "ElviRa" locations. Also, silent runs always end with a process exit code that tells callers nothing, so scripts cannot tell whether a deposit worked. The exit code should reflect the silent-mode result.

Main decides the mode from sIKSwitch. When it is "0" it calls SilentMode and throws away the int that comes back. In the default branch it keeps the result only to decide whether to fall back to WinAppMode when it is below zero. Either way the process exit code never shows what happened. The registry constants SettingsRegKey and DbLoginRegKey also still point under "Software\Version One". The logging library reads logmode from that same settings path, so it has to move to "ElviRa" at the same time. Otherwise the logging setting and the program's other settings end up in different keys.

I set Environment.ExitCode instead of returning from Main. Main is void, and the fallback branch has to keep running into WinAppMode after a negative result. In that branch I assign ExitCode and Result together. If WinAppMode runs afterwards, the negative code stays unless something later overwrites it, and I still need to check that. A test should confirm that silent runs give the process the same code SilentMode returned, and that both keys resolve under ElviRa.